The alarm history built from the Atvise response no longer fits the value union's date field. That field now holds a raw count of seconds rather than a ready date, so alarm start and end times can't be produced as they are today. Alarm records should again carry correct start and end date-times. An alarm that has no later clearing entry should still show the minimum date as its end.

Right now the result object takes `alarm.TimeStamp.ValueUnion.Value.DATE` directly as `start`. For `end`, it looks for the earliest later entry with the same `Code` whose status INT is 1 and uses that entry's DATE. The null-conditional means a missing match falls back to `DateAndTime.MinValue` through `??`. Because DATE is now a uint of seconds, probably counted from `DateAndTime.MinValue`, the direct assignment no longer gives a date. The other consumer of these alarms, the mobile service that fills the alarm list, needs the same conversion.

I'll turn seconds into a date with `DateAndTime.MinValue.AddSeconds(...)` so both sides share one epoch. For `end`, the `?.` chain can yield null, so I match it with `is uint endSeconds`. On a match I convert; otherwise I keep `DateAndTime.MinValue`, which preserves today's "no end found" meaning. `start` has no null-conditional, so I convert it directly. The service applies `ToLocalTime` to its converted value. Here I only swap the conversion and leave the time-zone handling alone, but whether these fields should also be local still needs a look. I'll also drop the usings for `Xamarin.CommunityToolkit.Extensions` and the Alarms response namespace if nothing else in the file needs them, and the build will confirm that. A test should pin down three things: a known seconds value maps to the expected start, a later cleared entry gives the matching end, and a missing clear leaves end at the minimum date.